The requirement classes still point at the old PlayerData.Staging.Requirements namespace and spell out the check-type constants through the PD.Staging.Requirements prefix. These should resolve against the Requirement base class they already inherit from, so that the staging namespace can be dropped without breaking the build.

DeltaResourceRequirement extends Requirement and switches on req.CheckType. For the three inclusive comparisons it matches against PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE, CHECK_TYPE_LTE and CHECK_TYPE_EQ. It also imports PlayerData.Staging.Requirements. That ties the class to a staging namespace that is probably being retired. It also makes it unclear which Requirement type the class actually means. The class already derives from Requirement, so the constants can be reached simply as Requirement.CHECK_TYPE_*. The staging using directive then has no purpose. I prefer this to adding an alias for the old namespace, because an alias would keep the dependency alive.

This is purely a rename. The comparisons against remainingValue stay the same, the literal-operator cases stay the same, and an unrecognised CheckType still leaves success false. I still need to check that the base Requirement defines all three constants with the same string values as the staging ones. Otherwise GTE, LTE and EQ checks would silently stop matching.

The same cleanup applies to FlagRequirement, the guild requirements, HeroLevelRequirement, PlaceBuildingRequirement and LogicalVersionRequirement. HeroRequirement also needs EntityPersistentData referenced without the PD.Staging.Heroes prefix. A test should run each of GTE, LTE and EQ plus an unknown operator through Check and confirm the results are unchanged.